Column oven program steps do not survive a save and reload on machines whose regional settings use a decimal comma. Each step's rate, end temperature and end time are joined into one comma-separated string, so a value like 2.5 is written as "2,5" and the step falls apart when it is split again. Reading is also tied to the current culture, and a single malformed step makes the whole column data fail to load. Saved programs should round-trip identically whatever the locale. A bad step should not discard the rest of the column settings.

When column data is turned into a table row, each of the first three entries in ProgList becomes a "Rate,EndTemp,EndTime" string. The three values are joined by plain string concatenation, so each number is formatted with the current culture. Reading goes the other way: the string is split on commas, and if there are exactly three parts each one goes through float.Parse, which also uses the current culture. Under a culture with a decimal comma, a fractional rate produces extra commas. The split then gives more than three parts, so the step quietly drops to its ColumnProgTemp defaults. The existing comment already warns about this hazard, but nothing prevents it.

I could change the separator, for example to a semicolon. That would make text already saved with commas unreadable, though, and it would still leave parsing tied to the culture. Fixing the culture on both sides keeps the stored format exactly as it is. I'll write each float with ToString(CultureInfo.InvariantCulture) and read it back with float.TryParse using NumberStyles.Float and the invariant culture. Data saved earlier with a decimal point, or with whole numbers, still parses. Data that was saved with a decimal comma was already broken, and it stays unrecoverable.

Switching from Parse to TryParse also changes how failures behave. Today a bad value throws, and the catch in ConvertDataTableToUCData logs it and leaves ColumnData unset, so one corrupt step loses the whole column. Now a step whose text fails to split into three parts or to parse simply keeps its defaults and is still added to ProgList, so the step count holds. I'll only assign the values when all three parse, so a half-filled step never appears. The comments on both sides need updating to describe this. The writer still assumes ProgList has at least three entries; I'm not changing that.

Tests should save and reload a program containing fractional values such as 2.5 while the current culture is set to one with a decimal comma, for example de-DE, and check the values come back unchanged. They should also confirm that previously stored strings like "10,180,2" still load. Finally, a step with non-numeric text should come back with defaults while the other steps and the rest of the column data load normally.